The data-state model classes carry misspelled and vague private names that make the reject and workflow code hard to read and search. Examples include a confirm handler spelled "Comfirm", a group filter called "Flitrate", and two lists named resultUnit and resultRejectTop that actually hold wholly rejected units and partly rejected units. The wanted outcome is correctly spelled names that say what each thing holds, with behaviour exactly as it is today: the same tree-state grouping, the same filtering of workflow groups, and the same confirm path when the upload tab at index 7 is selected.

Today, when the selected index in uploadTabProvider is 7, the code calls WfComfirm. That method sets the "NowCommantState" user data to WorkflowConst.ActionId_Check and calls OnComment. In the return path, GetEntitiesState yields states that are assumed to line up by position with result. Each unit whose state equals Constants.Reject goes into resultUnit, and every other unit goes into resultRejectTop. Those two lists then fill treeChange under RolDataState.Rejected and RolDataState.PartRejected. The name resultRejectTop says nothing about the partly returned units it holds, and the comment next to it has to explain the meaning. FlitrateWfGroup drops groups that have no usable entry for the action and collects the node title of each dropped group once into dutyInfo. The problem is only naming.

I plan to rename WfComfirm to WfConfirm, FlitrateWfGroup to FilterWfGroup, and the two lists to rejectedUnits and partRejectedUnits. I am choosing plain renames over any restructuring, such as folding the two lists into a single grouping, because the point is to keep behaviour identical. The `if Count > 0` guards and the order of the Add calls stay as they are, so treeChange gets the same keys in the same order. The loop still depends on states[i] matching result[i] by position. I am not changing that assumption here; it only gets clearer names.

All these methods and locals are private, so the only references are inside this class. Each rename has to cover every call site in the class: the index-7 branch in the upload handler for the confirm method, and the call in the workflow-submit routine that fills workItemsInfos for the filter. I should search the project for the old spellings in case something refers to them by string, for example reflection or a message handler key. I doubt any does, but it still needs a look.

The same cleanup applies in the sibling files. OperateStatisitcs becomes OperateStatistics, with its "OperateStatistics" case updated to match; the provider key string already has the correct spelling and does not change. The other renames there are Items and Items_ to comments and commentsBySide, widgets to taskItems, and curTableItem to statisticRecords. A test should pin the existing behaviour: a mixed set of states splits into the Rejected and PartRejected entries exactly as before, with an empty group leaving its key absent; index 7 triggers the check-action comment; and FilterWfGroup gives the same list and dutyInfo for a fixed input.